The connection service crashes with a NullReferenceException in two situations. The first is when its processor state is read while no sound processor object exists, for example before pairing or after the processor has been dropped. The second is when the user selects a program while no current program is known. In both cases the app should carry on sensibly. A missing processor should be reported as Disconnected, in line with how any other non-connected state is already reported. A program selection with no current program should go ahead as an ordinary full program change instead of throwing.

The state getter switches directly on `this.SoundProcessor.State`. Its comment says that anything other than Connecting or Connected, including unknown future states, is reported as Disconnected, but it never checks whether `SoundProcessor` itself is null. When there is no processor object, the getter throws instead of following that rule. I'll return `SoundProcessorState.Disconnected` early when `SoundProcessor` is null. That extends the existing rule rather than inventing a new state, and callers already know how to handle Disconnected.

The program-selection path has the same problem with `currentProgram`. In both branches, the one that publishes `ProgramWillChange` and the else branch, the linked-program condition dereferences `currentProgram.ParentId` and `currentProgram.Id` with no check. When no program is currently active, that throws. I'll put `currentProgram != null &&` in front of the whole disjunction and wrap the three existing clauses in parentheses, so the guard covers every clause and not only the first. Without a current program there is nothing to be linked to, so the condition is false and the code falls through to the normal path that notifies the processor is in use. I don't want to return early or skip the selection, because the user's choice should still be applied. The `program.ParentId == currentProgram.Id` clause is covered by the same guard. I'm assuming `program` itself is non-null here, and I'll leave that as it is. Other places in the class that read `currentProgram` or `SoundProcessor` probably need a look too.

Tests should cover three things. Reading the state with a null `SoundProcessor` returns Disconnected. Selecting a program with no current program does not throw in either branch and takes the non-linked path. Linked programs, whether parent-child, child-parent or siblings, still take the levels-only path.